The Graph and Kifu tool windows each carry their own copy of the same behaviour. Closing one hides it instead of destroying it, except during a restart. Moving, resizing or showing it saves its place in the settings file, and it restores that place when created. Kifu also has its own drag-and-drop file loading. These copies can drift apart. The tool windows should share one implementation, so they all remember their place, hide on close and load dropped game files the same way.

Right now FrmGraph's constructor calls ReadINI and then FrmMain.AcceptDroppedFiles(this). It also wires its own FormClosing, Move, SizeChanged and VisibleChanged handlers, all of which go through SavePosition. FormClosing cancels the close unless DoRestartB is set, and it hides and saves only for a user close. FrmKifu has a near-identical set of handlers, plus its own DragEnter and DragDrop handlers on the form and on MovesLB. The duplication is the problem. The Kifu copy of drag-and-drop has already diverged from the shared AcceptDroppedFiles that Graph uses.

I'll give FrmMain one method that takes a tool window. It reads the window's position, hooks the hide-on-close logic and the three position-saving events, and calls AcceptDroppedFiles on the form. Each tool window's constructor then makes one call, and ReadINI, SavePosition and the four handlers disappear from FrmGraph. Lambdas capturing the form are simpler than a base class here, because each form keeps its own InitializeComponent and its own extra handlers. FrmKifu, for example, keeps VisibleChanged for ShowKifu and calls AcceptDroppedFiles on MovesLB, since the list box covers the form.

There are a couple of behavioural details. The old close handler saved explicitly after Hide, but the shared VisibleChanged hook saves when the window hides, so that should still be covered. The old SizeChanged saved only while Visible, and the shared hook saves unconditionally. I still need to check that saving a size while the window is hidden or minimized cannot overwrite a good stored position. A test should check four things: a user close hides the Graph window rather than closing it; with DoRestartB set, the window really closes; a moved window reopens in the same place; and a game file dropped on it still loads.